Talking to a controller that doesn't answer freezes the caller indefinitely. On a serial port, a read waits for a closing '}' with no limit, so probing a COM port that has no controller, or losing one mid-session, hangs the application. Over TCP/IP, a read that times out throws an exception that nothing catches, and reading after a disconnect fails too. A silent or absent controller should end the read promptly and count as a failed reply. A port found to have no controller should not be left open.

Right now rs232_read loops on comport.ReadByte until it sees '}'. The open routine never sets a read timeout, so the port keeps its default, and a device that never replies blocks the loop forever. tcpip_read does set ReceiveTimeout, but when Receive times out it throws SocketException, and the read methods don't catch it, so the exception reaches whoever called. tcpip_read also calls Receive on newsock without checking whether the socket is still connected, so a read after TCPIPDisconnect goes straight to a failing socket call.

My fix is to give the serial port a ReadTimeout of 500 when it is opened. That matches the 500 ms default already used by tcpip_read. Then I catch TimeoutException around the serial loop and return whatever bytes arrived. For TCP I catch SocketException the same way and first return an empty array if newsock is not Connected. I could let the exceptions propagate and make every caller handle them, but callers already treat a reply without '}' as a failure. Returning the partial frame fits that, and it keeps the change inside the two read helpers. One catch-all would also hide real bugs, so I catch only the timeout and socket exceptions.

The detection path also needs a change. When the controller check fails and we return 1, the COM port stays open, so the next probe or another app finds it busy. I'll close it in that branch. The sibling controller classes have the same read loops and should get the same treatment so they all behave alike, and one char-based reader also needs a guard for a port that isn't open. The SocketException catch also swallows other socket errors besides a timeout. Those now come back as a short reply, and I think that's acceptable because callers reject it anyway.

Tests should check these cases. A serial read with no device returns after roughly the timeout with an empty or partial array. A TCP read with no data returns instead of throwing. A read after disconnect returns empty without calling Receive. A failed probe leaves comport closed. A normal reply ending in '}' still comes back intact.